The tournament test in the hub tests follows a bracket all the way to the champion's XP award. It never checks that the champion's fireworks make any sound. Each rocket should be heard at its launch and again at its burst, and the test should confirm both. The step where the two finalists' games are dropped should also wait until both rivals have actually been told the game launched.

Right now the test waits for the "Game" scene to load and then disconnects the first two games. Loading the scene does not prove that each rival client has received its "Launch" message. So the disconnect can race the launch, and the finals may not move to STARTED for the right reason. I am making that wait require both the Game scene and a non-null Last("Launch") for every rival. The existing 300 limit stays.

For the fireworks, the test already runs "wait 2" after the champion and then checks the "+200 XP" text in the bracket tree. After that I want to assert that both Game.audio.fireworkLaunch and Game.audio.fireworkBoom are playing somewhere. I check this by looking for any live AudioSource whose clip matches, since the sound code probably spawns a source per rocket. I am not trying to hook a specific component. Both clips may not exist at the same moment when the check first runs, so I wait up to 100 before asserting. The assert follows the wait because WaitFor itself probably doesn't fail on timeout. The sounds have to be wired into the fireworks effect for this to pass. That code still needs a look to confirm each rocket plays its launch clip and its burst clip.